When the replicator's first full sync fails partway, for example because the face recognition server is unreachable on one CreatePerson, it is not retried. Everyone after the failure stays missing until they happen to change in the ACS. A full sync should only count as done once every person has been processed; otherwise the next cycle should repeat it in full. Separately, when photos are not required, people are copied without their photo even if they have one, and the photo should still be copied. Stopping the worker should also end a connection check that is still running.

Today Update clears _needInitialSync as soon as the full list of ids has been read, before ProcessChanges runs. If processing then throws, the next cycle does only an incremental sync. ProcessChanges probably also moves the last-update checkpoint change by change, so a partial full sync leaves that checkpoint pointing past people who were never copied. I want the flag cleared and the checkpoint set only after the whole list has gone through. So ProcessChanges gets a flag that says whether it may move the checkpoint, and I pass !_needInitialSync. After it returns, if a full sync was running and the changes list is empty, I clear the flag and call SetLastUpdateTime(currentDate) myself. That relies on ProcessChanges removing each change it handles from the list, which I still need to confirm. A stop or an error partway leaves the list non-empty, so the flag stays set.

In the person check, GetPersonPhoto is only called when _requirePhoto is true, so with it off the photo is always null and CreatePerson or UpdatePerson gets nothing. I reorder the condition so the photo is always loaded and only treated as disqualifying when required. The face recognition side then has to cope with a null photo on update. Its UpdatePerson should still patch the person data and keep the existing descriptor and avatar.

The connection check's linked token only follows the caller's token. I also link _cancellation.Token so that StopAsync ends it.

Tests should cover three cases. First, a proxy whose first CreatePerson throws, after which P0001 still ends up with a face id. Second, with _requirePhoto off, CreatePerson receives a non-null photo. Third, on the recognition side, an update without a photo renames the person and keeps the stored photo.